The static helper class that formats and validates numeric text boxes is named `CalibrationTableHandler`. The name fits only part of what it does. Most of its members (TrimCut, SetFormat, the ushort/int/float text-box formatters and the shared NumberFormatInfo instances) are general number formatting used across the form, not calibration-table logic. The class should get a name that matches this role.

Separately, several input fields need to be marked invalid with the usual light-pink background while the user types, and not only when the value is reformatted. Those fields must keep the text exactly as the user entered it.

Right now the class holds the invariant-culture NumberFormatInfo objects (nfi_int, nfi_float1 and the others) set up in its static constructor. It also holds readCalibrationDataFrom and writeCalibrationDataTo, which convert between the three text boxes of a calibration row and the flowmap array. Then there are TrimCut, SetFormat and the textBox_ushort_format, textBox_int_format and textBox_float_format helpers. Each of the format helpers parses the trimmed text. On success it resets BackColor to SystemColors.Window and rewrites the text through SetFormat. On failure it sets LightPink. The calibration pair is only two methods; everything else is general-purpose, so the class name points readers the wrong way.

I am renaming the class to NumberFormatter and renaming the static constructor with it. Inside the class, the calls are currently written fully qualified as CalibrationTableHandler.TrimCut and similar. I will requalify them to NumberFormatter so they still compile. textBox_float_format already calls SetFormat without a qualifier, and I will leave that as it is. I am not moving the two calibration methods into a class of their own. They depend on the same formatting helpers and nfi_int, and splitting them out would be a bigger refactor than this request needs. Keeping them here leaves their bodies and behaviour unchanged.

The "check" need comes from the fact that the existing format helpers always rewrite the text on success. If I called them from a TextChanged-style handler, the text would be reformatted under the caret while the user types, for example inserting group separators or decimal digits partway through an entry. What I want is validation only. So I am adding textBox_int_check and textBox_float_check. Each one runs the same TryParse on TrimCut(textbox.Text), discards the result, and sets BackColor to Window or LightPink. They use the same colours and the same trimming as the format variants, so a field reads as valid or invalid consistently in both modes. I am skipping a ushort check for now because nothing I am wiring up needs one.

For edge cases, TrimCut decides what counts as valid in both paths. Because the checks reuse it, any input the format helpers accept will also pass the checks. One difference: int.TryParse and float.TryParse here use the current culture, while SetFormat formats through the invariant NumberFormatInfo. That mismatch already exists in the format helpers and this change neither fixes nor widens it. An empty box shows pink in the checks, which matches what the format helpers already do.

Outside this file, every reference to CalibrationTableHandler has to be renamed. That probably includes MainForm's event handlers and any code that reads nfi_int or the other internal fields, and I will search the whole project for it. The designer file should also be checked for handlers that ought to call the new check methods for live validation and then the format methods when focus leaves the field.

A test should establish the following. textBox_int_check and textBox_float_check leave the text unchanged on both valid and invalid input, and set Window or LightPink exactly as the matching format method would. The format methods still rewrite valid input. readCalibrationDataFrom and writeCalibrationDataTo produce the same flowmap values and tooltips as before the rename.